The monitor has three reliability problems. If a pass throws, it stops checking for good. Until the program restarts, no later tick starts a new pass, and the two working lists stay unsorted. Restoring or accepting a RunOnceEx entry fails when that entry's subkey has no "Cmd" value, even though such subkeys are legitimate. Saving a shortcut's details to the registry drops the icon index and leaves the key open. Monitoring should survive a failed pass, RunOnceEx entries without a command should be handled cleanly, and saved shortcut records should be complete.

I'll start with the timer pass. It sets InProc to guard against re-entry and turns off sorting on Transfer and TempBox while it works. The finally block calls ResetBtn_Click. Sorting and InProc are only restored after the finally block, and the comment there says those lines run only when the try block completes. So after any exception, InProc stays true and every later tick treats a pass as still running, which means monitoring quietly stops. Sorted also stays off on both lists.

The fix is to move the two Sorted assignments and the InProc reset into the finally block, after ResetBtn_Click. I don't want to reset InProc earlier or in a catch. The existing comment says sorting must come back only once the pass is done, so that indexes into the lists aren't invalidated mid-pass. Finally is the one place that runs last on both the success and the failure path. The ordering stays as it is: reset, then sorting, then InProc. That way the next tick can't start while the lists are still being restored.

Next is RunOnceEx. For both HKLM and HKCU, the pass compares subkey names between the mirror under Software\Miretro\StopRun(.NET) and the live key. When the user restores or accepts an entry, it copies "Title" and "Flags" on the parent only if they exist. It then copies the subkey's "Cmd" unconditionally. A subkey without "Cmd" gives null from GetValue, and passing null to SetValue throws. That kills the pass, which is exactly the case the finally change now recovers from, but the copy itself should not fail. I'll apply the same null check already used for Title and Flags to Cmd in all four spots: HKLM restore, HKLM accept, HKCU restore, HKCU accept. The subkey is still created either way, so an empty subkey is mirrored as an empty subkey. That matches what the registry actually holds. The comment saying each subkey "holds" a Cmd needs rewording to say it "may hold" one.

Then the routine that records a shortcut into a registry key. It writes HotKey, Target, Icon, Path, a fixed ShowState of 1, and Working, but never IconIndex. A record rebuilt from it would lose which icon in the file to use. I'll write Link.IconIndex as its own value, next to Icon. The routine also never closes OutKey before returning true, so I'll close it there. Whatever reads these values back probably needs a look to pick up IconIndex. The ShowState comment is unchanged and I'm leaving that behaviour alone.

Other files are changing alongside this. The icon index on the shortcut dialog now comes from int.TryParse, so a blank or non-numeric entry gives 0 rather than an exception. Values reaching this record should therefore be plain integers. The list moves now use Items.Remove with exact matches instead of FindString prefix matches, and GetMyVal requires "||" after the name. Together these make the lists this pass compares more trustworthy, but they don't replace the guards here.

Tests should pin down four things. A pass that throws midway must leave InProc false and both lists Sorted, and the next tick must run a full pass. A mirror or live RunOnceEx subkey without "Cmd" must be restorable and acceptable in both hives without an exception, producing an empty subkey on the other side, while Title and Flags are still copied when present. A subkey that does have Cmd must still have it copied exactly. Finally, saving a shortcut record must store IconIndex alongside Icon, and the key must be closed afterwards.